The room layout generator in the Hunted code reads poorly because several local names say the wrong thing. The list of rooms nearest the grid centre is called "centre", which clashes with the centre coordinates beside it. The copy of the full grid has an unclear name with a trailing underscore. In the straight-piece check, the vertical test is named "right" and the horizontal one "left". Please rename these so each name says what it holds. Behaviour must stay exactly the same, since layouts, room counts and killer placement depend on this code.

The generator works out centreX and centreY from wideColumns and rows. It finds the smallest Manhattan distance from any room to that point. It collects every room within that distance plus 0.01 into a list called centre, then picks the killer at random from that list. Next it copies result.Rooms into a set named result_. That set drives toRemove, the candidate list and the per-pass map that restarts from the full grid. In Straight, the check that a room has neighbours above and below but none left or right is stored as right, and the left/right-only check is stored as left. Nothing is wrong with the logic. The names just mislead. "centre" is a set of rooms, not a point. "result_" is the full grid. "right" and "left" describe vertical and horizontal straight pieces.

I'll rename centre to central, result_ to full, and right and left to vertical and horizontal. The alternative was leaving the names alone and adding comments. That would still leave left and right misleading wherever they are used. A rename is the smallest honest fix. I keep each expression identical: same Mathf.Clamp bounds of 2 and full.Count, same CeilToInt(full.Count * fill), same tolerance, same OrderBy(_ => Random.value) ordering. So random draws happen in the same order and the same seed gives the same layout.

There is one scoping risk. Straight is a static method with its own locals, so using vertical and horizontal there cannot clash with anything in the generator. In the generator, left is already the name of the per-pass counter. That is another reason not to reuse left and right elsewhere. I have to make sure full and central don't shadow an existing field or local further down the method. That part still needs a look before I rename. The map initialisation is the last use of result_ in the pass loop, and it must also be updated, or the build will fail.

No other file should need changes, because these are all locals. A test should show that, for a fixed Random seed, the generated Rooms set and Killer match what the code produces today. It should also check Straight directly on four small shapes: a vertical run, a horizontal run, a corner and a T-junction.